In the unit card upgrade code, local names misdescribe their values. The progression result is called `id`, as if it were an identifier. In the fighter sprite setup, `newCard` is true when a card instance exists, meaning the card is owned. Rename them so the code reads truthfully, with no change in behaviour.

In the upgrade-button logic, `GetProgressionForLevelAndRarity` returns a progression entry for the card's level and rarity, and the code reads its `amount` and `cost`. Storing that in `id` suggests an identifier and makes `id.cost` puzzling. I'm renaming it to `progression`. The null check, the `progress >= amount` comparison, the `isMaxedOut` gating and the soft-currency cost passed to `currencyButton.SetContent` all stay exactly as they are. The existing comment that the level comes from `this.cardInst` rather than the parameter stays too.

In the sprite setup, `newCard` is set from `cardInst != null`. That is really "the player owns this card". When it is false, progress and level fall back to 0 and the button plays the locked sound from code. "New" reads as the opposite of what it means, so `owned` is the honest name. Both edits are pure local renames, so every use within the method must be updated. No test should see any difference: the upgrade button and the locked-sound behaviour should act exactly as before.